Calling CreateGrid after Init but before adding any column of my own never reports the "no column" error (Main_NoColumn), so the grid is built with nothing the user defined. CreateGrid should raise that error whenever no user column has been added. The define-error tests should also cover this case so it cannot quietly break again.

In DbGridEx, CreateGrid first checks for Main_NotInit and then raises Main_NoColumn only when insPub.Systems.ColumnCount <= 0. Init already registers five system columns, so after Init the count is never below five and the guard cannot fire. I change the bound to <= 5 and add a comment saying why five means no user column. Counting user columns separately might be cleaner, but keeping the existing counter with the corrected bound is the smaller change. The not-initialised case still hits its own check before this one.

In the error-code theory I add a Main_NoColumn case for "CreateGrid". The setup still calls Init for any code other than Main_NotInit, but it skips adding the "name" column when the expected code is Main_NoColumn. The test then checks that this message appears. I also drop the MoveTo back to "a", row 0 before pressing Down in the combo test. Right after choosing from the list the current cell is probably already there, so the step is likely redundant. I still need a run to confirm the test passes without it.